The update worker assumes it always runs on Android. Its streaming-assets root is always the in-APK "jar:file://…!/assets/" form. A newer app version always goes through the Android SDK update check. On iPhone, confirming the "new big version" dialog does nothing at all. As a result, desktop builds can't read their packaged files or start the client after an update, and iPhone users are never sent to the store. The updater should behave correctly on desktop and iPhone as well as Android, and tests should cover both flows.

Today `GetStreamingAssetsPath` builds its root from `Application.dataPath` in the "jar:file://…!/assets/" form whatever the platform is. That form only makes sense inside an Android package. On a desktop player every packaged file such as VersionInfo/FileList.txt would be looked up inside a jar that doesn't exist. Also, when the bundled AppVersion is older than the server's, the worker always calls `FnSdkCheckUpdate`, which is Android's SDK path. Finally, `OCappGotoUpdate` has an empty body, so on iPhone the OK button of the big-version dialog leads nowhere.

I'll branch on `Application.platform == RuntimePlatform.Android`. Off Android, the streaming-assets root becomes "file://" plus `AppRootPath`, and the app-version mismatch goes to `PcCheckUpdate` instead. `OCappGotoUpdate` simply calls `Application.OpenURL` with the address. I keep the Android behavior unchanged rather than replacing it, so existing Android builds aren't disturbed. I still need to confirm what `PcCheckUpdate` does when it's reached this way, and that `AppRootPath` ends with a separator so the concatenation yields valid paths.

The tests drive the worker with an explicit platform through `Launch`. The first test removes ClientDLL.bytes from the app folder and publishes a version with a data file plus both DLL entries. The updater's CRC matches what is already bundled and off Android only the DLL entries are fetched, so only the client DLL should need fetching. Running as LinuxPlayer, the test asserts that the fetched ClientDLL equals the original bytes, that it is the single file under Resources, and that the driver reports the client started. The second test publishes BigVersion=2 on IPhonePlayer. It asserts that the update log text appears, then presses btnOk and checks that `Application.OpenURL` is logged with the App Store address.